Some time-formatting getters in the Timetable classes carry stray semicolons: a doubled `;;` after two return statements, and a lone `;` on its own line after another return. They compile, but they are noise and may set off unreachable-code warnings. Clean them up without changing behaviour.

Two properties return `Flight.STA.ToLocal(Flight.ArrivalAirport.getUTCOffset()).TwentyfourHourFormat` and `Flight.STD.ToLocal(Flight.DepartureAirport.getUTCOffset()).TwentyfourHourFormat`. Each is followed by an extra `;`, which is an empty statement. Another getter builds an "HH:MM" string from `Flight.STD.Hour` and `Minute` with `PadLeft(2, '0')`, and it has a stray `;` on the line after its return. Every one of these empty statements sits after a `return`, so the compiler may flag it as unreachable code. It is leftover clutter, probably from an edit.

The fix is to delete the extra semicolons and leave each expression exactly as it is. I am not touching the formatting logic. Whether the UTC-STD getter should use `ToLocal` the way the others do is a separate question. No callers change, and no behaviour change means no new test is needed. Existing output for these properties should stay identical, and the build should produce no empty-statement warnings in this file.